The helper that stamps a score onto the social-sharing image has misspelled and profane identifiers: the spacing setting is called "litter" spacing, and the centring arithmetic lives in variables named with swear words. They make the code hard to read and unprofessional to keep in a shared codebase. The names should say plainly what each value means: the gap between digits, the total width of the digit run, and the centred X position. Output must not change: every share image should come out pixel-for-pixel the same.

The static spacing field, `litterSpacing`, is a typo for letter spacing. It feeds two places: the precomputed width of the whole digit run and the running `position` advance after each glyph. `myFuckinMath` holds that run width, computed as spacing times the sequence length plus the first glyph's texture-rect width times the length. The comment above it already says this is a total width that assumes every glyph is as wide as the first. `fuckingX` is the per-glyph X position, shifted by half that width so the run centres. It is used for both the `GetPixels` read and the `SetPixels` write on `newShareTexture`.

I'll rename these to `letterSpacing`, `totalWidth` and `centredX`. Those names match the existing comment's wording, so the code and comment agree. The width expression also has a leading `1 *`, which does nothing. I'll drop it, since the result is identical and it only adds noise. I'm not changing the arithmetic itself. The equal-width assumption stays as documented, and reworking the centring is a separate concern from naming.

`letterSpacing` is static and has no public access modifier, so it is private to the class. The `[Header]` attribute above it probably has no Inspector effect on a static field, so the rename shouldn't break serialized data. Other files should still get a quick check for references, though that shouldn't be possible with private access. A test would render a share image for a multi-digit score before and after the rename and compare the pixels exactly.